The storm event editor code is full of redundant casts, like casting IDFCollection to IListManager or ICollectionFieldListManager before calling members it already exposes. They clutter the code and hide what is really typed. Remove these no-op casts so the code reads plainly, with no change in behaviour.

In the graph model setup, IDFCollection is cast to IListManager to call SupportedFields() and to ICollectionFieldListManager to call Field("IDFCurve_IDFTime"). Later, each column is cast to IField just to read Label. These casts compile, but they imply the static type lacks those members. That is probably not true, since the same calls are made elsewhere on the plain reference. I want to drop them so the calls go straight through the declared type. The same pattern shows up across the storm event, scenario setup, collection and rainfall library editors, so I'm cleaning it up consistently rather than in one spot.

The risk is that a cast was choosing between same-named members on different interfaces, or that removing it changes which overload binds, for example SetValue with an enum instead of an int. For this file, I need to check that IDFCollection's declared type exposes SupportedFields and Field without ambiguity, and that column is already typed so Label resolves. The build catches ambiguity. Behaviour should stay the same, so existing graph tests should still pass. A useful test is that an empty collection still yields an empty graph.